On Linux with the GLX backend, changing the swap interval (vsync) only works on drivers that expose the SGI swap-control extension. Drivers that advertise only GLX_MESA_swap_control or GLX_EXT_swap_control detect the extension, but the swap-interval functions never load, so vsync cannot be turned on or off there. Both extensions should load and work the same way the SGI one does, because many Mesa and desktop drivers rely on them.

When the context loads its extensions, it checks the extension string and, for each swap-control variant it finds, fetches the entry point with Get<T>() using a delegate type. The SGI delegate is named glXSwapIntervalSGI, matching the real GLX symbol. The MESA and EXT delegates are named glxSwapIntervalMESA and glxSwapIntervalEXT, with a lowercase x. Get<T>() probably takes the symbol name from the delegate's type name and looks it up through the GLX proc-address mechanism. That lookup is case-sensitive, so these two lookups probably either fail or give nothing usable. Meanwhile the SGI path keeps working.

I could change Get to accept an explicit symbol string, but every other loaded function follows the convention that the delegate type name is the symbol name. Renaming the two delegates to glXSwapIntervalMESA and glXSwapIntervalEXT fixes the problem within that convention and keeps the code consistent. The field types and the Get calls must use the new names as well. These delegate types are private to this class, so no references to them exist elsewhere in the project. The extension checks stay as they are, so when an extension is not advertised its field stays unassigned, and the code that sets the interval still needs checking to confirm it handles that. A test should confirm that on a context advertising GLX_EXT_swap_control or GLX_MESA_swap_control, the matching field is populated after loading and setting the interval succeeds.